The coroutine in TuiJianGame that parses the recommended-games list is hard to follow. It needlessly copies the split lines into a list and back into an array, and uses vague names like array2 and obj. The parsing should read clearly, with behaviour unchanged.

Right now the downloaded text is split on "\r\n". The resulting array is wrapped in a new List<string> and immediately turned back into an array before the loop. That round trip does nothing except allocate. Inside the loop each line is split on commas into array2. Lines with fewer than four fields are skipped, and field 1 is held in a local url just to build the follow-up WWW request. I'll iterate the split result directly and rename things to lines, line and fields so the CSV shape is obvious. I'll also index fields[1] inline where the request URL is built, since that temporary is used only once.

Behaviour has to stay identical. The split options stay the same, the same fields.Length < 4 guard applies, the assignment order to gameName, appstoreUrl and androidUrl is unchanged, and www is still disposed before the reassignment. Any test should confirm the same entries get parsed and the same per-line URLs are requested, including that short or empty lines are still skipped.